When a shear wall is designed in SI units, the reported wall self-weight is missing the fixed 143.7 Pa (3 psf) allowance that US-unit walls already get. SI results therefore understate self-weight. SI designs should receive the same allowance as US designs.

In the self-weight calculation, the service adds 3 to WallSelfweight in one branch, probably the US case. The next branch, which should add 143.7 Pa for SI, checks Units == "us" instead of "si". The SI branch can therefore never fire, and SI walls get only the stud self-weight with no fixed allowance. The fix is to make that second condition test "si". This is better than reworking the branches into a conversion, because the existing structure already has one constant per unit system and just mislabels the second one.

I also want a test that pins this down. It should build the wall in SI: 2.4 m story height, segments of 1.8 and 1.2 m, a 0.9 by 2.0 m opening, and 3.8 x 18.4 cm studs at 40.6 cm. It should check that WallSelfweight equals the stud term plus 143.7. The stud term is the stud area in square metres times 9810 times 0.55, divided by the spacing in metres, times 1.7. This exercises the SI path end to end rather than just the constant.